On a maximized sales invoice, after pressing Alt+S, clicking once in the customer box does not give that box the keyboard; the user has to click again before typing reaches it (issue 66). This happens when the invoice is maximized, where Mono's main page shows a menu bar, and it does not seem to happen otherwise. A single click in the customer box should always focus it, whatever the window state and whatever Alt shortcut came before. Cashiers move quickly between invoices, and a lost first click sends their typing to the wrong place.

The invoice form handles Alt+S through its key handling, which the tests drive with `SetKeyDown`. In real use, though, Alt is pressed on its own first. The message loop delivers that press as a WM_SYSKEYDOWN (0x104) with `Keys.Menu` to whichever control has focus, here the detail grid `ucDetail.dgInvDtl`. When the invoice is maximized, Mono's main page shows a menu bar. A lone Alt probably makes Mono enter menu-keyboard mode on that bar. The form then consumes S as the shortcut, but the menu probably stays armed. So the next mouse press in `ucHeader.cboParty` only ends that mode and never moves focus into the combo's text box. That matches the symptom: the first click fails and the second works.

The behavioural fix belongs outside this test class. It probably has to make sure that when an Alt chord is handled as a form shortcut, the menu bar does not keep or enter its keyboard-activated state, or that the form clears that state afterwards. I still need to check exactly where Mono arms the menu from the Alt press before I choose the hook. Tying the fix to the form's shortcut handling seems better than special-casing the customer combo, because any control clicked after an Alt shortcut would hit the same trap.

The test has to reproduce the real path closely, or it will pass for the wrong reason. Calling `Focus()` or raising `OnMouseDown` directly would skip the menu's grab and its message filtering entirely. So I feed the Alt press to the grid through `PreProcessControlMessageInternal`, the way the loop would, and then send Alt+S via `SetKeyDown`. For the click, I build an X `ButtonEvent` by reflection into `XplatUIX11`. I post a press (type 4) and a release (type 5) of button 1 at (5, 5) with `XSendEvent` on the client window of the combo's inner `textbox_ctrl`, then flush. After that I pump `Application.DoEvents` 20 times with a 10 ms sleep before each, so Mono handles the events as if they came from a real mouse. The assertion is that `cboParty.Focused` is true after that one click.

One edge case is that the bug needs the maximized state, so the test sets `WindowState` to `Maximized` before entering customer "1". It must also put things back inside the same callback, because the class shares state between tests. It restores `Normal`, sends Alt+Up, and sends Alt+D, which the comment says returns the stock for the class's other sales. The focus result is captured in a local and asserted after `OnInvoice` returns, so cleanup runs even when focus was not taken.

The reflection reaches into private Mono internals: `DisplayHandle`, `Hwnd.ObjectFromHandle`, `ClientWindow`, `XEvent` and `ComboBox.textbox_ctrl`. That ties the test to Mono's X11 backend, which is acceptable here because the bug only shows up there. The enum-aware setter on the event fields keeps it working whether a field is an enum or an int.